Reading the signature policy from the bulk signer setup throws a NullReferenceException when no signature format in FormatyPodpisu is marked as selected. Instead of crashing, SigPolicy should simply report that no policy is set, so callers can fall back to other configuration.

SigPolicy is an expression-bodied property that calls FirstOrDefault on FormatyPodpisu with the Selected predicate and then reads PodpisovaPolitika straight off the result. When no entry has Selected set, FirstOrDefault returns null and the member access throws. That can happen with a fresh or partly filled configuration, and the failure surfaces from what looks like a plain getter. The doc comment says the OID from the signature profile "can be used instead of" the one in SigPolicy, which suggests a missing value is an expected, tolerable state rather than an error.

The smallest fix is a null-conditional access, so the property yields null when nothing is selected. I prefer that over throwing a descriptive exception or defaulting to the first format. Silently picking an arbitrary format would change which policy gets signed. Callers that read SigPolicy probably already treat null or empty as "no policy", but that still needs a look. The fix does not help if FormatyPodpisu itself is null, and I leave that case unchanged. A test should check that SigPolicy returns null when no format is selected and returns the selected format's PodpisovaPolitika when exactly one is selected.